Task27 builds its country filter from a class named `ai` and passes `state.ey` to Where. Neither name says what it does. The filter classes used across the task generators should have descriptive names, so a reader sees at a glance which countries a query keeps. The generated tasks must behave exactly as before.

Task27 creates an instance of `ai`, which holds `n1` and `n2`. It filters the countries with `state.ey`, which keeps those whose population lies in the inclusive range from n1 to n2. The matches are then grouped by continent and ordered by group name. The logic is fine; only the naming hides it. The filter classes are being renamed together: `ai` becomes `PopulationRange` and `ey` becomes `Matches`. Task24 and Task25 also get `Matches`, so the three country filters read alike. The pupil filters get names that describe their condition instead.

In this file only the constructor and the method group passed to Where change. The fields `n1` and `n2`, the data output, the grouping and the ordering stay as they are. Other callers of the old names probably exist among the files not yet updated, and I still need to search for them so the build passes. A test should pin down that the data lines and grouped results are identical before and after the rename.